The result of ExperienceNotesGenerator.Strip is read under different names: ProfileNotes reads the cleaned string as "Notes", other callers use positional access. Strip also cleans file names, questions and requirements, not only notes. Every caller should read the cleaned string under one neutral name, with behaviour unchanged.

In ProfileNotes, the limit-fitting path calls Strip(raw, deny). It passes stripped.Notes through Sections and then Fit, and it returns stripped.Removed alongside the rendered text. The request path also calls Strip on each source's Name and Text and reads .Notes both times. Elsewhere PracticeRoleBank reads .Item1 for questions, requirements, sources and notes. The name "Notes" is misleading for a file name or a question. Item1 is worse, because it depends on tuple order. A neutral name like Text fits every use, so I read .Text in both places here and also in the other callers. I leave .Removed as it is. Strip's declaration probably needs its first element named Text, and I still need to check that.

Nothing should behave differently. The limit still applies to the filtered text, and names are still stripped because they appear in header lines. A test should check that deny terms are removed from both names and texts, that Fit measures the stripped text, and that Removed still reports the terms that were taken out.